When OpenClaw's gateway refuses the token the supervisor presents, because openclaw.json configures a different gateway auth token, a chat turn to the openclaw agent does not end with the plain "OpenClaw is not currently running" error. It should, so that users get a clear, consistent message instead of a diagnostic-style one. A test should cover this token mismatch.

In OpenClawWsChatClient, when _connection.WaitForConnectedAsync gives up within _connectedWaitTimeout, the turn yields DiagnosticError(NotRunningMessage) and stops. That helper probably decorates or wraps the message, so the client never receives an error event whose text starts with the not-running message. I want to emit a bare ChatStreamEvent with Type "error" and Error set to NotRunningMessage, so the text reaches the chat stream unchanged. I'm not changing the connection or retry logic. A refused token and a gateway that is down both end in the same failed wait, and the user sees the same outcome either way. Other callers of DiagnosticError still need a look to confirm they are meant to keep the diagnostic form.

For the test in ChatTests, StartAsync needs a way to add extra openclaw.json content. I'll add an optional extraConfig string that gets spliced in right after the opening brace. The fragment has to carry its own trailing comma, so the default empty string still yields the same JSON as before. The new test passes a gateway.auth block with mode "token" and a token that does not match the one the supervisor holds. It signs in, creates an openclaw session, sends "hello?", and asserts that some streamed event has type "error" and an error string beginning ordinally with "OpenClaw is not currently running". A prefix check keeps the test from depending on the rest of the message text.